Saving a song over an existing song folder while a different song is marked as opened keeps the target folder's old sound instead of writing the current one. The folder should be cleared and its sound rewritten unless it is the opened song itself, so saves contain the right audio.

When the target song folder already exists, the save code only clears it and rewrites the sound if `FileManager._instance.m_fileOpened` is empty. The comment intends to spare only the opened song, but the check asks whether anything at all is opened. So with song2 opened, saving under the name song1 skips the delete. song1 keeps its stale Sound and gets only new params and act. I'll compare `Path.GetFileName(path)` with `m_fileOpened`, so only a save over the opened song itself keeps its sound. Every other existing folder is deleted, recreated and fully written. The comment needs rewording to say "unless it is the file marked as opened".

While here, `OnDestroy` nulls `_instance` whenever any singleton copy is destroyed, including a duplicate. That probably drops the live instance. Checking `_instance == this` limits the reset to the real instance.

A test should record a sound, save it as song2, and then pass through the makeup page's save dialog and close it, since that path apparently empties the name. It should then save as song1, confirm the overwrite dialog, and assert that song1's Sound bytes equal song2's.